Removing a panel connection leaves its User records in the local database. Those orphaned users linger after the panel is gone and can show up again if a panel is re-added. Separately, updating the mobile user writes the settings row twice, and the update method is declared as async void. Deleting a panel should clean up its users, and updates should be tidy and predictable.

The panel connection delete routine already runs raw delete commands for dependent tables such as Point, keyed by the connection id, and logs the row count before calling _db.Delete on the connection. User rows are never removed, so they stay orphaned. I'll add the same kind of command, "delete from User where DeviceId = ?" with panelConnection.Id, before the connection itself goes, and log the count in the same format. I'm assuming the User table's DeviceId column holds the panel connection id, the same way the Point delete is keyed. That still needs checking against the User mapping. A test should add a connection with users, delete it, and assert that no User rows with that DeviceId remain.

In UpdateMobileUser, _db.Update(userData) runs twice in a row. One call is enough. The method is async void only so it can await SyncPushServiceToCache, and that means exceptions escape to the synchronization context. I'll make it a plain void and discard the task with "_ =", so it stays fire-and-forget without the async void hazard. Turning it into an awaited Task would be another option, but then every caller would need changes. Exceptions inside that task will probably go unobserved, so SyncPushServiceToCache should ideally log its own failures. That is worth a look.